Subclasses of the base button cannot override its Start or OnHit, so they can only hide them, and a call through a base-typed reference never reaches their behaviour. Button types with pictures or a locked look need hooks they can override and that callers can invoke on any button.

In VALVIVEXButton, Start calls AddObserver and OnHit only logs, and neither is virtual. A subclass such as UI_WindowExitButton that defines its own OnHit merely hides the base method. Code holding a VALVIVEXButton reference gets the base behaviour, and the compiler warns about the hiding. I'll make Start and OnHit virtual. I'll also add two empty virtual hooks, ChangePic for updating the picture to the current state and SetLockItem for a locked look. That way generic code can call them on any button, and a plain button simply does nothing. I prefer this to an abstract base class or an interface, because plain buttons can still be created with no new obligations.

Any subclass that now redeclares Start or OnHit has to switch to override, and those subclasses still need a look. An override of Start should call base.Start, or AddObserver will never run and the button will stop receiving its onClickeventName notification. A test should check that calling OnHit through a base reference reaches the subclass, and that ChangePic and SetLockItem are harmless on a plain button.